In dragPoint, both the pointer-down and drag handlers name the raw screen-space pointer position `localPos`. It is not a local coordinate. That name invites someone to treat it as canvas-local and mix up coordinate spaces when changing the drag-offset math. The variable should have a name that says it is the pointer's screen position. Drag behaviour must not change.

In both handlers, `eventData.position` is copied into a Vector2 called `localPos`. It is then passed to `RectTransformUtility.ScreenPointToWorldPointInRectangle` with the canvas and `pressEventCamera` to get a world point. That point gives `offset` on pointer down and moves `imgRect.position` during drag. The value is a screen position all the way through; nothing local is ever computed. So the name misleads. I will rename it to `pointerPos` in both methods, including the `print("OnDrag:" + ...)` call that logs it. That is a rename only, with no behaviour change. The conversion call, the `offset` subtraction and the early returns stay exactly as they are.

I considered `screenPos`, but OnDrag already declares a `screenPos` from `cmr.WorldToScreenPoint(worldPos)`. Reusing that name would clash, so `pointerPos` is the clearer choice. Each variable is local to its own method, so no callers or serialized fields are affected. A test only needs to show that dragging still places the marker at pointer-world minus the press offset, with the same logged values as before.